On transcripts, the college admission weighted GPA uses the plain assessment value even when a college admission value is set. For honors items this happens whenever no college admission honors value exists. The weighted total should fall back to the college admission value before the plain value, so it agrees with the unweighted GPA.

In the branch where every college-admission-in-GPA flag is true, summedOverall already uses CollegeAdmissionAssessmentValue and falls back to AssessmentValue. The weighted total does not follow the same rule. For honors items it takes CollegeAdmissionAssessmentHonorsValue, or AssessmentValue when that is null. For non-honors items it always takes AssessmentValue. So a grade with only a college admission override gets the override in the unweighted sum and the plain value in the weighted sum, and the two GPAs disagree.

I'll make total fall back in order. For honors it uses the honors value, then CollegeAdmissionAssessmentValue, then AssessmentValue. For non-honors it uses CollegeAdmissionAssessmentValue, then AssessmentValue, which is what summedOverall already does. I'll also update the comment to match.

Tests should cover:
- an honors item with only a college admission value: the total uses that value;
- an honors item with neither override: the total falls back to AssessmentValue;
- a non-honors item with an override: summedOverall and total are equal.